Saving the admin notification settings or the asset check settings with an empty subject field fails with a server error. It should not validation-fail either. An empty subject should be accepted, while subjects over 255 characters should still be rejected with the usual field error.

Each of these POST actions checks subject length before saving. The checks cover UserConfirm.NotificationSubject and AutoSend.NotificationSubject in the notification settings action, and Subject in AssetCheck. Each one dereferences .Length directly. When the user clears the field, MVC binding probably turns the empty string into null. The length check then throws a NullReferenceException instead of adding a model error. The existing comment even admits that a null subject would throw. The length rule runs even when the feature is off, because the subject is stored either way, so an unused feature can still crash the save.

The smallest fix is the null-conditional operator. `Subject?.Length > 255` gives a lifted comparison that is false for null, so an empty subject passes, and anything over 255 still adds FieldLongerThan255. I'm not adding a required rule, because an empty subject should be allowed. I'm also not normalizing null to an empty string, since that would change what gets stored. I'll update the comment to say empty binds as null and passes. Tests should post null, exactly 255 and 256 characters for each of the three fields: no error for the first two, an error on the right key for the last.